The "add points" button on the main window is wired to an addPoints routine that does not exist yet, so points cannot be loaded from a file. The point array starts empty, so the transformation button stays disabled. A user should be able to pick a UTF-8 text file of "name latitude longitude" lines, append those points to the ones already loaded, and then run the transformation. A malformed line should give a clear error with its line number.

The constructor already attaches btnAddPoints.Click to addPoints. The form load starts with point empty and turns btnTransformation off when there are no points. Nothing fills the array yet. I will write addPoints in the same style as the rest of the form. It sets OpenFD's filter, title and default_directory, reads the chosen file with File.ReadAllLines in UTF-8 so Cyrillic names survive, and splits each line on single spaces. Any line that does not split into exactly three fields throws "Невалиден формат на данните на ред N", and the existing Try/Catch shows that with MsgBox. I am keeping the array plus ReDim Preserve rather than moving to a list, because the rest of this form works on point().

Each valid line is appended as soon as it is read. A bad line therefore leaves the earlier lines in place, and I will say so in the summary comment. An empty line, a trailing space or a double space all change the field count, so each of them stops the read. Double.Parse follows the current culture, so a decimal point may fail on a comma locale. That needs a look. After a successful read the transformation button is enabled when point is non-empty.

While I am here I also want names for the integer flag values 1 and 2 that FormAddNewEllipsoid dispatches on. I will add an Action enum with Add and Change. Whether the callers switch to it still needs a check.

A test should load a small file and check the appended names and coordinates. It should also check that a bad third line reports line 3 and keeps the first two points, and that the transformation button becomes enabled.